Uploaded license files do not always end up where they should. The name the client sends with each file is used as-is, so a name with folder parts, or a full client-side path as some browsers send it, can put the file outside the employee's temp folder or the license upload folder. Cleanup afterwards deletes a directory without first checking where it is. When something fails, the caller gets no sign of it. Files should stay in their intended folders, and failures should be reported back.

Today the license upload loop takes `httpContext.Request.Files[i].FileName` and combines it with `~/temp/` plus `EmpNo`. Path.Combine keeps any directory parts in that name. If the name is rooted, it replaces the root entirely. The second upload method around `~/LicenseUpload/` has the same problem. Later, `DeleteDirectory(targetpath)` runs with nothing checking that `targetpath` is inside temp. The catch block is empty, so `lic` can come back with whatever status was set before the exception.

I will reduce every client file name to its final segment with Path.GetFileName in both places. That also handles browsers that send a full client path. `EmpNo` is still part of the folder, so stripping the file name alone is not enough. I will add a small helper that resolves a path with GetFullPath and checks that it starts with the resolved `~/temp/` root plus a trailing separator. The separator stops a sibling such as "temp2" from matching. The comparison ignores case, as Windows paths do. A file whose combined path fails the check is skipped, not allowed to stop the whole request. The same helper guards the delete, along with an empty-string check. Because the base ends in a separator and the candidate has its trailing separators trimmed, the temp root itself does not pass, so cleanup cannot wipe all of temp. `targetpath` is probably built from the same temp folder, but I still need to confirm that, so the guard does not silently skip the cleanup that should happen. In the catch block I will set `ReturnStatus` to 0 and put the exception message in `ReturnMessage`.

Tests should cover several cases. A name with folder segments or a full client path must be saved under the temp folder, or under LicenseUpload, by its bare name. An `EmpNo` that resolves outside temp must cause the file to be skipped. The cleanup must refuse paths outside temp and the temp root itself. A forced failure must return status 0 with a message.